The reconnect test only checks that every message got the server's receipt. It does not check that the game has really recovered after the server restarts. It should also confirm that the client is connected and that no lost-connection popup is left on screen.

Today the restart test calls AssertEveryMessageReachedTheServer after each server restart. That helper waits for receipts through BattleTests.WaitForReceipts and checks that only "sync" is left across containerNames and backupContainerNames. Only the final step also asserts NetClient.IsConnected. So after the first restart nothing proves we are connected again. Nothing proves, after either restart, that the "MainMenuInfoPopup" raised when the connection drops has gone away. A player could see a stale popup while the message queue looks clean, and the test would still pass.

I'd rather fold both checks into the one helper than scatter them through the test, and rename it AssertTheGameIsBack, since it now covers the whole recovery. That removes the separate IsConnected assertion at the end. GameObject.Find returns null for a missing object, which is what Assert.Null checks. Find also returns null for an inactive popup, so a hidden but lingering popup counts as gone. The popup's name, and the claim that the base scene closes it on reconnect, probably need a look in GameSceneStarter so the test pins real behaviour.